The XML persistence helper stops compiling once the geodatabase types from ArcObjects are brought into scope beside System.Reflection. Its reflection code names the field-metadata type without a namespace, and that short name probably now refers to two different types. The persistence code needs to build again and keep working exactly as it does today: reading, writing and type lookup for fields marked for persistence, with no change in how settings classes such as the export settings are saved or loaded. Without this, those settings classes cannot be persisted at all.

The persistence class gets its reflection types from a using of System.Reflection and writes them by short name. It calls GetFields on a type with the binding flags it has built, walks the result in the main persist loop and in GetField, and in the set, get and member-type helpers it checks a MemberInfo with "is FieldInfo" and casts it. The export settings now rely on ESRI.ArcGIS.Geodatabase. That namespace probably has its own FieldInfo type, and once both namespaces are in scope the short name FieldInfo can mean either one, so the compiler stops with an ambiguous-reference error. PropertyInfo, BindingFlags and MemberInfo do not seem to clash, so I will leave them unqualified.

One fix would be to drop one of the usings, but this file needs System.Reflection throughout, and the geodatabase import is probably wanted elsewhere. Another would be a file-level alias for FieldInfo, but writing System.Reflection.FieldInfo out in full at each use makes it clear at every spot which type is meant. It also keeps working if the set of usings changes again. There are only a handful of uses: the local array and the loop variable in the persist routine, the three member helpers, and GetField's return type, local and loop. GetField is private, so its signature change reaches no callers.

Nothing at runtime should change. The same GetFields calls run with the same flags, the same name match, and the same SetValue, GetValue and FieldType calls, so the persisted XML stays the same. I should check that no other file in the project has the same clash. A test should save and reload an object that has both persisted fields and persisted properties, public and non-public. The reloaded values should match the originals, and the member-type lookup should return each field's declared type.